Two gaps in the tests. Path helpers are only checked against separators and "..". Degenerate names such as "." for an install root or an empty version for a download path should also be rejected. Nothing shows that a launch which is already cancelled leaves no process behind. A launch with a pre-cancelled token should throw a cancellation exception. The program must also never run, even a moment later. Without this, a cancelled launch could still start a game in the background.

The path test in RulesTests checks that PathHelpers rejects a nested install root ("a/b") and a ".." version segment with SecurityException. It does not cover a name that resolves to the parent directory itself ("."), or one that is empty. Both would probably collapse the target path onto its parent folder. I want the same SecurityException for GetInstallRoot(root, ".") and GetDownloadPath(root, "pkg", ""), so the helpers refuse any segment that is not a real child directory. If they do not throw today, the helpers need tightening along with the assertions.

For the launcher, I build a real SimpleProcessLauncher with a FileSystem, a JobObject and a SimpleProcessWrapperFactory. I then call ExecuteAsync with an already-cancelled CancellationToken. Asserting only the exception is not enough, because it could be thrown after the process has already started. Instead the launched script sleeps briefly and then writes a marker file named by its argument. After the exception, the test waits longer than the script's sleep and asserts the marker does not exist. That covers two cases: no process was started, or any started process was killed with its job. I use ThrowsAnyAsync so either OperationCanceledException or TaskCanceledException counts.

The test uses a shell script, so it depends on the platform being able to run .sh directly. That needs a look when the suite runs on Windows. The new usings cover ProcessStartInfo and JobObject. The Library helper supplies the temp script and marker paths and cleans them up.